Several pages read values they never use, such as the stored "Id" preference or a subcategory name, and wrap values in conversions they don't need. This makes the code noisy and hides what each page actually depends on. The pages should behave exactly as now, without the dead reads.

In the constructor of enggComplaintSolved I read Preferences.Get("Id", "User") into a local `id` that nothing uses. Only the user name feeds the welcome label. In the subcategory picker handler, `selectedCategoryName` is taken from SubCategoryName and never used either; only the SubCategoryID string matters there. Both are dead locals, so I drop them. The page keeps reading UserName, building the welcome text and taking the id from the picked subcategory, as it does now. The quantity checks that follow stay as they are.

The same pattern shows up in other pages, so I clean those too. There are unused "Id" reads and a redundant UserName read in enggProfileUpdate. There are `.ToString()` calls on values that are already strings, and Convert calls on values that are already strings or doubles. None of these has a side effect that anything relies on. A test should check that the welcome text and the submitted values are unchanged.